Several methods in this player/session class use generic local and parameter names like `obj`. One name covers both a queued network message and the player's user object, so readers have to work out from context what each value is. Rename them to say what they hold, for a queued message and for the user returned by `GetObjUser()`, so the disconnect and message-queue paths read clearly. Behaviour must not change.

Today `QueueMessage(object obj)` enqueues into `m_msgQueue`, `ClearMsgQueue` drains it through a local `obj` passed to `TryDequeue`, and `OnDisconnect` stores `GetObjUser()` in `var obj`. It then checks the guid, calls `SaveAll` unless `IsLeaveToLadder` is set, and calls the two scene-leave methods. None of this is wrong, but `obj` says nothing, and in `OnDisconnect` it hides that we are dealing with the player's user. The ChiJi end handler elsewhere has the same `obj` pattern for `GetObjUser()`, as do a few other generic names such as `dataById`, `flag` and `text`, so those places get matching names too. That keeps the convention the same across files.

I'm using `msg` for the queue items, which matches `m_msgQueue` and the method names, and `user` for the `GetObjUser()` result. A C# parameter name is part of the source contract for named arguments, so I still need to check that no caller invokes `QueueMessage(obj: ...)`. The renames are purely lexical: conditions, the queue-size check and the save/leave ordering stay as they are. A test only needs to confirm that the project still compiles and that disconnect still saves non-ladder users and clears the queue as before.